CubeOf builds sized, offset copies of the blank cube, but it gives every vertex the same fixed tangent instead of the cube's own tangents. BlockMeshCombiner reads these tangents, so the copies should carry the same per-vertex tangents as the blank cube they come from.

Right now CubeOf takes the vertices from CubeMesh(), scales each one by size and moves it by offset. It then fills a separate array with the constant tangent (1, 0, 0, 1) for every vertex. UVs and triangles come straight from the cube, and normals are recalculated. A single constant tangent can only be correct for faces whose texture U direction runs along +X. On the other faces, BlockMeshCombiner probably builds a wrong tangent frame from it. The comment says the hard-coded value was meant to mimic an imported mesh. What is wanted instead is for the copy to match the cube it came from.

The fix is to assign cube.tangents directly and drop the constant array. The scale-and-offset loop stays as it is. Scaling by a non-uniform size does not turn the tangent directions of an axis-aligned cube, so copying them is enough and I don't need to recompute them. This does depend on CubeMesh() actually supplying tangents, and that still needs a look. If it has none, m.tangents would be empty, and BlockMeshCombiner probably expects one tangent per vertex. A test should check that CubeOf's tangents equal CubeMesh's tangents element by element, with the same count as the vertices.